Subject rows in the operating view go stale when a subject's data changes. The duration, counts and status update, but the title, mode text and total keep their old values until the page is rebuilt. Operators need every column to reflect the current subject data.

SubjectRowViewModel gets new subject data and recomputes StatusText and StatusBrush. It then raises OnPropertyChanged for a hand-maintained list of computed properties that derive from Data. The comment right above that list says a derived property only refreshes when it is named there. Title, ModeText and Total are not in the list. Bindings on those three therefore keep showing the first values they read, even when the underlying data has changed.

The fix is to add those three names to the notification list. I am not moving to blanket notification with a null or empty property name, because the file already follows the explicit-list convention. The same staleness turns up elsewhere: candidate rows miss Sbd and FullName, and StudentPwRow's ShowSet and ShowOnline depend on HasPassword. Those are getting matching fixes. A test should update a row with a changed title, mode and total, then assert that PropertyChanged fires for Title, ModeText and Total.